Every error message box throws an exception once the user closes it. The throw can cross a native Cg callback, and it stops callers such as shader loading from reporting failure in their usual way. After the box closes, the caller should carry on with its own error handling, so Load returns false instead of throwing.

Right now MessageHandler.ErrorMessage shows the box inside a lock on typeof(MessageHandler) and then throws a bare ApplicationException. The comment says callers never continue past an error message. This is a problem when the message comes from inside the Cg error callback, because the exception then has to unwind through native frames. It also keeps callers like Shader.Load from ever returning false. The tests expect a vertex shader with a bad entry function to have Load return false with no exception, and the message box text to end with the sentence about the vertex shader program not being created. So a second message from Load's own failure path has to get through too. I could catch the exception at each call site, but removing the throw is simpler. The lock still keeps one box at a time, and the comment should say callers go on with their own error path.

The risk is code that relied on the throw to stop running. Every caller of ErrorMessage and ErrorMessageFromException still needs a look to confirm it returns false, returns null or bails out afterwards, rather than going on to use a half-built object. The unknown-parameter test should now assert that nothing is thrown in both modes, while the box text still names the missing parameter.